In the handler that prefills a new ToEmployeeViewRow, the local holding the sum of amounts already given to employees is called `employees`. That reads like a list of people, not a number. It should be renamed so the remaining-amount calculation reads correctly, with no change in behaviour.

When the grid adds a new row, the handler computes `amount` as the source rule's `Amount` minus the rule row's `Amount`. It then sums `x.Amount` over `current.ToEmployees`, or uses 0 when that collection is empty, and sets the new item's `Amount` to `Math.Max(amount - employees, 0.00m)`. Because the sum is stored in a variable called `employees`, the subtraction looks like it takes a collection away from a decimal. Anyone reading it has to stop and check the type. I'm renaming it to `assignedAmount`, which says what it holds: the quantity already handed out to employees.

This is a rename only. The Count check, the Sum, the floor at zero and the `IsNew` flag all stay as they are. Nothing outside the method refers to this local, so no other code has to change. The same cleanup is being done for similarly unclear names in other views, such as `obPerr` and the `usersView` factory field. No new test is needed, though an existing test of the prefilled amount should still pass unchanged.